In the ACME SSPUL illustration, the year derived from the electronic fund change trigger is sometimes one year too late. Trigger positions in the last month of a year land in the following year. Each trigger index should map to the year it falls in, so illustration values line up with the correct year.

When elecFundChangeTriggerExists equals oneValue, the code finds triggerValue's position in elecFundChangeArray with AsHelper.IndexOf. It then turns that zero-based monthly index into a year with (index + 1) / 12. The extra +1 pushes index 11 to year 1 and index 23 to year 2, so the final month of each year counts as the next year. Plain index / 12 keeps indices 0 through 11 in year 0 and 12 through 23 in year 1. That matches zero-based month-to-year bucketing. I also need to fix the comment, since it currently says index 23 gives 2; it should say 23 / 12 = 1, with index 10 still giving 0.

I still need to check how elecFundChangeTriggerYear is used further down against nSPRateArray and other year-indexed arrays, to confirm they expect zero-based years. I also need to check what AsHelper.IndexOf returns when the value is missing. A -1 would now give year 0, where before it gave 0 / 12 = 0 as well, so nothing changes there. Tests should pin the boundary indices 0, 10, 11, 12 and 23.